The accounting catalog still uses the old field and line-grid kind names, such as MultiText for narration and Amounts or DebitCredit for voucher grids. The mobile screens now share one entity and field model with a single vocabulary of kinds, and the HR catalog has already moved to it. Until accounting follows, it will not build against that model. Payment, receipt, contra and journal vouchers should keep behaving exactly as they do now. That means the same narration box, the same amount grid for cash and bank vouchers and the same debit/credit grid for journals, described in the shared terms.

Today the accounting catalog builds its voucher entities with LinesKind.Amounts for the cash and bank vouchers produced by the keyed helper. It uses LinesKind.DebitCredit for the journal voucher, and FieldKind.MultiText for every narration field, including the contra voucher, which has no lines. The shared model now defines the entity, its Field and its LinesKind in one place. The HR catalog already uses that vocabulary: Bool instead of Switch, Lookup instead of Picker, Decimal instead of Number and Multiline for free text. The accounting names are the odd ones out, so the catalog has to speak the same terms.

I will rename at the call sites and not keep the old names as aliases in the enums. Two names for one kind would let the catalogs drift apart again. A field renderer switching on the kind would also have to treat both names the same, which is easy to miss. The narration fields become FieldKind.Multiline, as the HR address field already is. The grids become LinesKind.VoucherAmount and LinesKind.VoucherDebitCredit. The Voucher prefix probably exists because other modules have line grids of their own, and a bare "Amounts" would be ambiguous beside them. I still need to check what the other line kinds are and that nothing else maps onto these two.

The edge I care about is the locked voucher. EditableAfterSave names referenceNo and narration. LockForEditing disables every non-Info editor except those names and disables the lines grid entirely once a record is saved. The narration editor therefore has to be the multiline editor that can still be enabled on its own. The rename must not change which view is built for it. I also want to confirm that the code laying out and totalling grids handles VoucherAmount the way it handled Amounts, with a single amount column against the settlement head, and VoucherDebitCredit as the two-sided journal grid. The rest of this file needs a look too: the CashBankField and Info helpers and any other entity may still name an old kind.

A test should build the accounting catalog and check that the keyed cash and bank vouchers carry VoucherAmount and the journal carries VoucherDebitCredit. It should check that every narration field is Multiline and that the contra voucher has no lines. It should also open a saved voucher and assert that only reference and narration stay editable, with the locked note shown.